The print routines that draw the front, top and fourth views of a moment connection work out each image's drawing size in a cluttered way. The image width or height is multiplied by 1 or 1.0, passed through Math.Max against 1, and then cast back to int. The multiply and the cast change nothing, but they suggest a scaling step that does not exist. They also make the same few lines look different across several report files. The sizing should read as what it is: native pixel size, never below 1. The printed layout and the captions must stay exactly as they are.

Today each view size is built with the same pattern. For GraphImage5, GraphImage6 and GraphImage7, the code takes Width or Height and multiplies it by 1.0 in this file, or by 1 in some other report files. It compares the result with 1 through System.Math.Max and casts it back to int. The result feeds the destination Rectangle for DrawImage. It also sets the caption position: the image's left edge plus half the width, and the image's top plus the height plus 20. In this file the multiply by 1.0 turns the int into a double, so Math.Max runs on doubles and the cast returns it to int. Where the factor is the integer 1, the cast does nothing at all.

The factor is always exactly 1. An int converts to a double without loss in every case, so the round trip returns the same value. The whole expression is just the larger of the image dimension and 1. The extra pieces hint at a scale that someone could tune, but nothing varies it. Readers then have to work out that the result is the native size. The files also differ in whether they write 1 or 1.0, which makes the copies harder to compare.

I could pull the scale out into a named factor, which would keep the door open for zooming. Nothing asks for that, and a factor that never changes would keep the same noise in a new form. A shared helper for the sizing would also work. But the lines are short and sit next to their DrawImage calls, so I prefer the integer Math.Max overload inline: Math.Max of Width and 1, with no cast. I will make the same edit in each report file that repeats the pattern, so the copies stay in step. The files that use the integer factor need it as much as this one.

On edge cases, GDI+ images normally have positive sizes, so the floor of 1 probably never triggers. It stays in place anyway, so a zero dimension, if one ever appears, still gives a non-empty rectangle. The caption maths does not change: it still halves the width with integer division and wraps the values in Convert.ToInt16 as before. The source rectangles still use the raw Width and Height. In this file, the comment above the height line still talks about "the factor 1.0". I need to look at it so it does not describe code that is gone, and the similar comments in the other files need the same check.

A test should pin down that, for an image of a given size, the destination rectangles and caption points match the values the old code gave. Taking the comment's own example, a 300 by 200 front view drawn at 130, 360 should put its caption at x=280 and y=580, before any later shift. A test should also check that a dimension of 0 is still raised to 1, so the flooring behaviour stays in place.